Enterprise-type classification can crash when an industry category code (HYLBDM) is shorter than two characters. Separately, a failed save of the audit results is silently swallowed. Short codes should classify without errors, and users should be told when their audit results were not saved.

The classification branch sets QY.QYLX to "4" or "5" by comparing HYLBDM.Substring(0, 2) with "31" and "22". If HYLBDM has fewer than two characters, Substring throws an ArgumentOutOfRangeException rather than just failing to match. I can switch both checks to HYLBDM.StartsWith, which returns false for a short string and keeps the same meaning for longer ones. An explicit length guard would also work, but StartsWith is shorter and reads as intent. A null HYLBDM would still throw either way; whether nulls reach this point still needs a look. Tests should cover a one-character code, "31x" giving QYLX "4", and "22x" giving "5".

Lower down, the save routine has an empty catch (Exception), so a failed save goes unnoticed. I'll add a MessageBox.Show saying the audit results failed to save (审核结果保存失败。). The method still returns normally. Rethrowing would need every caller checked, so I'm leaving that out.